When the parent of this stretched GUI rect has a non-unit scale, the position adjustment lands in the wrong place. The adjustment is meant in world units, but it only lines up when the parent is unscaled. The offset should match in world space at any parent scale, including scaled canvases and nested UI.

Right now the rect is stretched to fill its parent: sizeDelta is zero, anchorMin is zero and anchorMax is one. Then `adjustment` is written straight into `anchoredPosition3D`. The comment already admits the problem. `adjustment` is in world units, but anchoredPosition3D is read in the parent's local space, so any scale on the parent stretches or shrinks the shift. A parent scaled by 0.5, for example, roughly halves the visible offset.

The fix is to map the vector into the parent's space with `ParentRectTransform.InverseTransformVector`. That call takes scale and rotation into account but not translation, which fits because this is an offset and not a point. Using InverseTransformPoint would wrongly subtract the parent's position. I am casting the result to Vector2, so the local z component is dropped and z ends up as zero. That seems acceptable for UI, but it still needs a look in case callers depend on a z offset. If the parent has zero scale, the inverse is degenerate, so that case probably needs a check.

The layout rebuild stays as it is. A test should give the parent a non-unit scale and assert that the rect's world position moves by exactly `adjustment` in x and y.